Every report test in ReportTests builds the same opening steps by hand: pick the report type, set the start date, set the start time. The copies have already drifted apart. The no-data and broken-log test never sets the time at all, so its start time is whatever the form happens to default to. I want every test to start a report the same way a user would, always giving a type and a full start date and time, with only the choices that really differ left to each test. This keeps the tests short, consistent and harder to get subtly wrong.

Today CreateReport takes one action. Each test passes a lambda that checks a radio button (RB_Daily, RB_Monthly or RB_Detailed), writes DateTimePicker_Date and usually DateTimePicker_Time, and sometimes sets extra controls such as ListBox_Style, ComboBox_SpanUnit or NumericUpDown_Span. After that the helper drives the save dialog and collects the message box texts. Because the common steps live inside each lambda, nothing makes a test include them. PeriodWithoutDataAndBrokenLogAreReported sets only the date in both of its calls, and the time picker is left at its default. That default is probably the time the form opens, so the test quietly depends on the clock.

The cure is to make the type and the start moment required arguments of CreateReport. I will pass the type as a Func(Of FrmOutputReport, RadioButton) that picks the button from the form. The radio buttons only exist once the form is built inside the helper, so a selector is the natural way to name one from the call site. The start is a single Date. The helper writes dtStart.Date into DateTimePicker_Date and dtStart into DateTimePicker_Time, so one value carries both parts the way a user reads them. The old action stays, but as an optional last argument for the extras, and the helper calls it only when it is not Nothing.

I could keep a single action and add a shared "common setup" routine for each test to call. That still leaves it to each test to remember the call, which is exactly how the time got dropped. I could also pass an enum for the report type. That would mean a mapping from enum values to controls kept next to the form, while the selector lambda reuses the form's own fields. Required parameters make a missing type or start a compile error rather than a silent default.

Order matters. The type is checked first, as a user would, because checking a radio button may reset or enable other controls on the form; that needs a look in FrmOutputReport. Then the date and time are set, and only then the optional extras. The monthly test's style choice and the detailed test's span unit and span value therefore land after anything the type change might touch. Setting the date from dtStart.Date keeps any time part out of the date picker, and the detailed test can pass 10:00 in one value.

What changes in behaviour is limited to the no-data and broken-log test: its two reports now start at midnight of 1 November and 1 December 2026 instead of the form's default time. Its expected messages, ID1102005 and ID1102006, should not depend on the hour, but I will confirm they still come out. The daily test's start is midnight either way. The monthly and detailed tests keep the same dates, times and extra choices, only written through the new arguments, and the FormDriver part of the helper is untouched.

The tests themselves are what pins this down. Daily still expects 25 rows and no messages. Monthly still expects no messages with the Plain.xls template. Detailed still covers one hour starting at 10:00. The no-data and broken-log pair still gets exactly one message each. If any of these shift after the refactor, the cause is the setup order or the now-explicit time, and that is where I would look first.